Tutorial sample images only reach a catalogue created during the current session. They are read from a fixed folder beside the program and numbered by the order they happen to be listed in. Existing catalogues never receive new or updated lessons, and the ids don't match the education centre's scenarios. Lessons should be brought in whenever the catalogue lacks the program's current set, each carrying its own lesson id. That keeps hints and lessons in step.

Today ImportForQuickEditsManager decides whether to add tutorial images from DBManager.IsCatalogCreatedInCurrentSession and whether a "Tutorial" folder exists under AppContext.BaseDirectory. It imports that folder and assigns TutorialId = i + 1 by list position. So an older catalogue never gets lessons, and the ids are arbitrary. The tutorial service already knows whether the catalogue's scenario copy is missing or outdated, and it can copy lessons beside the catalogue. It returns scenario infos with real ids and image paths. I'm making the manager depend on ITutorialService through its constructor. It gates on TutorialUpdateIsNeeded and builds a case-insensitive map from each returned ImageFile to its Id. Entries whose file doesn't exist are skipped, and only images in that map get a TutorialId. Other files in the lesson folder, like a notes image, stay at 0.

Every place that constructs ImportForQuickEditsManager must now pass a service. That includes the catalogue test fixture, which will expose a Mock<ITutorialService> so that by default no lessons are offered. A test should pin down several things. A mapped lesson is imported with its id and appears in the Tutorial shortcut. An unlisted sibling keeps 0. A second call when no update is needed adds nothing. The id also has to survive reopening the catalogue.